When deleting records from an address book, any failure to make the backup copy or to open the book (a locked file, a read-only folder, a bad path) raises an unhandled exception and takes the application down. The user should get an error message and the operation should cancel cleanly. Cancelling mid-run should also release the open book.

Before touching any record, the delete routine copies FileName to a "CopyOf" backup in the same folder with File.Copy, overwriting an earlier backup, and then creates an LNWABAccess and calls Open on the book. Neither step is guarded. An IO or access error from the copy, or a failure inside Open, propagates straight out of the routine. The progress window is left hanging and the app probably crashes. I will wrap both calls in one try/catch. On failure I show e.Message in an error MessageBox owned by Prgs, invoke OnCancel(this, new EventArgs()) so the existing cancel path tears down the UI, and return before the progress bar is set up.

To keep addrb in scope for later cleanup, I construct it before the try. If the copy fails, Open is never reached, so no deletion happens without a backup. Separately, the loop's Cancel branch resets the bar and returns without closing the book, so I add addrb.Close() there. Whether other early exits need the same treatment is worth a look. Tests should pin that a locked or unwritable backup target yields the message and no deletions, and that cancelling closes the book.